The backend tests only check file transfer through DIME attachments on the AIS manager. We also need to confirm that a file pushed up and pulled back through the streaming transfer path, which moves data in chunks, returns byte-for-byte identical content, even for files spanning several chunks.

Today AnUploadThenADownloadBringsBackTheSameBytes signs in, keeps only the WSAisManager, writes 70000 random bytes seeded with 25 to a temp file and uploads it to "/Transfers/data.bin". It then downloads that into a second file and compares the bytes. The streamed transfer path has no coverage. I want this test to run both paths on the same content. 70000 bytes is more than four chunks of 16384 and does not divide evenly, so the last chunk is partial. That makes it a good case for catching off-by-one or short-final-chunk bugs in chunked reads and writes.

To do that I keep the WSContext from SignIn rather than the AIS manager alone. The streaming class, WSStream, probably needs the context, and I construct it from that. Its upload probably returns the server-side path, and I pass that to its download. I get a separate empty pair of files from Files for the streamed download target, so the two results cannot overwrite each other. The test should assert that both downloaded files equal the original content. The WSStream class itself still needs writing elsewhere.